Peer-to-peer CelPay transfers are saved without their amount. When a transaction is created or edited, only the sender, the beneficiary and the creation date reach the database. The amount that was sent is lost. Both inserts and updates of a transaction should keep the amount, so stored transfers are complete and can be checked against the account movements they produce. This matters now that money transfers are being built out and tested end to end.

The save routine branches on the operation code. For "0" it inserts into celpay_transactions with id_utilisateur_expediteur, id_utilisateur_beneficiaire and created_at as @p0–@p2, and returns id_transaction. For "1" it updates those same three columns by id_transaction, which is @p0. Any other code deletes by id_transaction. The clsCelpay_transactions object probably already carries a montant value, or will now. Either way, nothing writes it, so a transfer row holds no amount. I'll add montant to both statements, right after the beneficiary, to match the column order used elsewhere. Parameters are positional, so in the insert created_at moves to @p3. In the update montant becomes @p3 and created_at becomes @p4, and the value list must follow exactly that order. A value out of place would quietly write the date into montant or the reverse. The delete branch stays as it is.

This goes with parallel work on cinetpay_success, which gains montant and date_paiement, and on montant, which gains top_transfert. The celpay_transactions table probably needs a montant column, and the DTO needs that property; both still need checking. A test should save a transaction with a known amount, update it to a different amount, and read back the stored row. The amount and created_at must each land in the right column in both cases.